The floor-slab export code is hard to follow because several names say something other than what the code does. The helper named as a subtraction actually returns the intersection of the room outline with a roof surface, and its comment has to admit this. The method named after dormers cuts the slab wherever any roof surface reaches the floor top. Variables called "plane" hold bounded half-spaces, and others have opaque names. There is also an unused local. I want names that describe the real behavior so the code can be maintained safely, and the exported IFC must not change at all.

Right now, for each room, the export loop calls BuildFloor and stores the returned IfcSlab in a local called floor. That local is never read afterward. The comment above the call already explains that a null slab just means the room has no floor and the loop moves on, so keeping the result adds nothing. I will call BuildFloor as a plain statement and keep the comment, because it still describes what BuildFloor returns.

The real issue is naming. SubstractPoly2 builds a Clipper job from the roof polygon, used as the subject, and the room contour, used as the clip, and returns the overlap regions. Its own summary begins with "Despite its name". I will rename it PolygonIntersection, drop that caveat from the comment, and rename its parameters from q and p to poly2 and poly3 so their types are visible. The argument order matters, since the first is the 2D room contour and the second is the 3D roof points whose Z is discarded. I will keep the order exactly as it is and only rename, so the subject and clip roles stay the same. AddDormers handles every roof product surface that drops to or below maxFloorZ, not only dormers, so AddRoofSplit describes it better.

Inside AddOpenings and the roof-cut method, the variable named plane is an IfcPolygonalBoundedHalfSpace, and the one named boundedHalfSpace is actually the IfcBooleanClippingResult. These two names are effectively swapped relative to the objects, which is the most misleading part. I will name them halfSpace and clippingResult. In the roof method, ws becomes roofSurfacePlane, i1 becomes planeMatrix, and v3A becomes roofPoint. The existing comments about matrix rows and relative Z then read naturally. The relationship object is called woconstStructure, and I can't tell what that prefix means. Since it is an IfcRelContainedInSpatialStructure, spatialStructure is clearer.

I considered going further and pulling the duplicated clipping-result block out of both methods into a shared helper. That would change structure, not just names, and the nesting order of the cuts matters: openings come first, then roof cuts, and each wraps the current first item. I want this step to be obviously behavior-preserving, so I am limiting it to renames and removing the dead local. A helper can come later as its own step.

Both renamed methods are private static, so only this class can call them. I still need to search the class for every call site and any reflection or string references. I also want to check that no remaining comments mention dormers or the old names in a way that now reads wrong. The German inline comments about intersection areas and the roof lying below the floor top remain accurate, so they can stay.

A test should confirm that output is identical. Exporting a model with a room that has floor openings and a sloped roof reaching below the floor top should produce the same instances before and after the change. That means the same clipping-result nesting, with opening cuts innermost, roof cuts outside them, and the extrusion as the deepest first operand. It also means AgreementFlag stays false, the cutting-plane axis and ref direction come from the roof plane, and the Z offset is relative to levelHeight. A room with no cuts should still get a plain swept solid, and a room whose validation fails should still have no floor and not stop the loop.